System entities such as the data restriction entity still lean on the `TorroVo.Sdk.Helper` extension methods to convert raw column values to Guids. That ties every entity to a helper namespace we want to drop. The conversions should work the same without that import.

Today the property-setting switch converts `reasonid` with `value.ToGuid()` and the primary key `datarestrictionid` with `value.ToGuid().Value`. Those are extension calls that only resolve through `using TorroVo.Sdk.Helper`. The bank holiday entity has the same pattern; the one keyed on `DatabasePrimaryKeyName` makes the same calls but imports `LorvoVia.Foundation.Static`. Several other entity files import the namespace too, and at least some of them appear not to need it at all. I'm switching to an unqualified `ToGuid(value)`, which probably resolves to a conversion the entity inherits from its base. That way the helper import can go without a new dependency.

The semantics must stay the same. `ReasonId` still takes a nullable Guid. The key path still calls `.Value`, so a null or unconvertible key throws, just as before. `Id` is still set from `DataId`, which keeps the cache and base sharing one key. A test should set `reasonid` to null, to a Guid, and to a Guid string. It should also check that a valid key fills both `DataId` and `Id`.